The shop test for unlocking Fox stops at the "You got Fox!" popup. It never checks that Fox can then be picked. After the popup is dismissed, the character select should open on Fox with the enter button active. That proves the unlock really lets the player use the character.

The test in ShopJobsTests already checks three things: tutorial 90 is marked, GetUnlockedCharacter(3001) returns a value, and the popup reads "You got Fox!". Those only cover bookkeeping. A regression could leave the select screen showing a different character, or keep the enter button disabled, and this test would still pass. I want to extend the same test past the popup. It should click OK through Run("CommonPopup.OnClickedOk", "LobbyMenuMatch.ShowSelectCharacter"), which probably expects that handler to lead to ShowSelectCharacter. Then it should look up the LobbyMenuSelectCharacter instance in the scene.

I'd rather assert on what is visible than on internal state. The character name goes through the LocalizingText component on vCharacterName, so I compare its vText.text with "Fox". Then I assert vEnterButton.enabled. This pins down that the screen lands on Fox and allows entry. No production code changes.